Three fields in the storage engine's transfer code have meaningless names: the flag that marks a part transfer as in flight, the path of the resume settings file, and the cached handle to that file. They are read and written across the download, multipart upload and progress-handling paths, and nobody can tell what they hold without tracing every use. That makes the resume and progress logic hard to review and easy to break. I want these fields to have names that say what they are, with no change at all to how transfers, resuming or progress reporting behave.

Right now the progress handlers bail out unless m_CurrentOperationStatus is non-null and a boolean named aUavwnsBOnr is true. The resume helpers check whether the file at nZlvwmIemoR exists, lazily build a cIniFile into MuVvwQ189yF when it is null, and read or write the downloaded-bytes count under FileMetaData.ST_DOWNLOADEDBYTESCOUNT and ST_LASTPARTCOMPLETED. The transfer setup fills the path from getIniFileFullFilepath(sFilePath) and creates the ini object. The cleanup paths set that object back to null. The logic is sound. The problem is only that the three names are unclear, so each reader has to work out their roles from the code around them.

From the uses, the roles are plain. The boolean is raised just before a ranged download or an UploadPart call and lowered in the matching finally block, so it means a transfer is running. The string is the full path of the resume ini file. The object is the cIniFile opened on that path. I'll name them bIsTransferRunning, sResumeIniFilePath and oResumeIniFile. The type-prefix style matches the locals already in use here, such as sFilePath, nFileSize and eReturnCode.

Another option the code suggests is to put properties or small accessor methods around these fields, or to switch to the m_ prefix used by m_CurrentOperationStatus. I'm choosing a straight rename instead. Adding a wrapper would change how the lazy creation and the null resets are reached, and that is more than the goal of readability needs. A pure rename keeps every branch, every null check and every finally block exactly as it is. That makes the change easy to check.

Because the fields are shared, the rename has to reach every use. That includes the download path that raises and lowers the flag and deletes the resume file after completion. It includes the multipart upload paths that set this.bIsTransferRunning around UploadPart and clear it after each attempt, and their progress callback. The fields are probably declared in a shared base or partial class, and that declaration needs the same rename. I still need to search the whole project for any remaining use, including any reflection or string-based references, which a compiler would miss. The behaviour to keep includes zero being returned when the settings file is missing, the cIniFile being created in the resume helpers only when null, and the object being dropped in the finally blocks.

Since nothing should change in behaviour, the tests should pin down what already holds. A clean build confirms the rename is complete. Progress events must be forwarded only while a part transfer is flagged as running, and ignored before and after. Writing a downloaded-bytes count and reading it back must return the same value, and reading with no resume file present must return zero. After a finished download the resume file must be gone.